The polyline point decoder in the GoogleAPI code uses opaque local names such as b, shift, b1 and shift1, and it calls its result dlat even though it decodes longitudes too. This makes the bit-unpacking hard to follow and review. The names should say what each value means, with the decoding behaviour left exactly as it is.

decodePoint reads characters from encoded starting at startindex. It subtracts 0x3f from each one, ORs the low 5 bits into result at a growing shift, and stops once a chunk is below 0x20. It then undoes the zigzag sign encoding and returns the value, with finishindex set past the last character it consumed. The logic is correct, but the names get in the way. b is the character offset, shift is really the chunk width, shift1 is the actual shift, and b1 is the chunk. Worse, "shift" currently means the wrong thing. dlat suggests latitude only, yet the same routine handles any delta.

I'm only renaming: charOffset, bitsPerChunk, chunk, shift, and delta for the return value. The constants, loop condition and sign handling stay the same, and so does the behaviour on truncated input, which still runs past the end and throws. This is a local rename, so no callers change. Existing decode tests, or a quick check that 3 gives -2 and 4 gives 2 and that finishindex advances correctly, should still pass unchanged.